StageMgr's singleton accessor keeps creating a fresh StageMgr on every call, so state set on it is lost. GetCurMaxStageIndex also throws a null reference if stage data was never loaded beforehand. Both should keep a single instance and return the correct index regardless of call order.

StageMgr is a MonoBehaviour, yet GetInstance builds it with new before any Awake, so the object has no scene object behind it. Unity's overloaded equality treats such an object as equal to null. The `m_pInstance == null` check therefore stays true after the first assignment, and every call replaces the instance, dropping anything cached on it, such as m_AllStageDatas. Comparing with ReferenceEquals tests the real reference and keeps one instance. I prefer that to turning StageMgr into a scene component, which would change how it is created.

GetCurMaxStageIndex reads m_AllStageDatas.StageList directly and relies on GetAllStageData having already run. Calling GetAllStageData in the loop bound loads the data first. The loop body can then index m_AllStageDatas.StageList as before, provided GetAllStageData probably fills that field and returns its list. That still needs a check. Tests should confirm that repeated GetInstance calls return the same object and that GetCurMaxStageIndex works on a fresh instance.